The layered launcher form does not paint reliably because its window is never created as a layered window, and painting through UpdateLayeredWindow needs that. Separately, a form that is disposed without first being closed leaves its drawing timer running. Both should be fixed so the form paints properly and cleans up fully however it is torn down.

The form draws itself with UpdateLayeredWindow, but nothing in its window creation asks for the WS_EX_LAYERED extended style, so the call has no layered window to paint into. The cleanest fix is to override CreateParams and OR 0x00080000 into ExStyle. Setting the style later with SetWindowLong after the handle exists would also work, but then it has to be reapplied whenever the handle is recreated. CreateParams covers recreation automatically.

Cleanup today happens only in OnClosed, which calls StopDrawing. Dispose only disposes the components container, so a form disposed without being closed keeps its timer alive. I'll call StopDrawing in the disposing branch of Dispose as well and update its comment. That means StopDrawing can run twice, after OnClosed and again in Dispose, so it needs to stay idempotent and must not touch an already-disposed timer. That still needs a look. A test should dispose an unclosed form and check that the timer stops, and close-then-dispose should not throw.